Two bugs in the PopStar arcade board logic. When there are no letters, or no opened-letter sprites, the letter set is still reported as complete. And after the last pop in a chain finishes, the board never shifts columns left to close the gaps. Both should behave correctly.

In UpdateLetters, complete starts as true. The loop only runs while indexI is below both letters.Length and spriteLettersOpened.Length. If either array is empty, the loop never runs and complete stays true, so an empty set counts as finished. I'll seed complete with whether both lengths are above zero. The loop can still clear it. The existing loop bound still limits checking to letters that have sprites.

In the pop-finish path, the code decrements mPopping, the backing field, directly. The comment there says this skips the shift-left check that the popping setter runs. So when the last running pop ends, nothing triggers the column collapse. I'll decrement through the popping property so the setter runs its check, which by its comment should only act once no pop is running.

Two things still need a look. First, the setter must not do anything unwanted on intermediate decrements. Second, the shift must not also be triggered somewhere else, which would make it happen twice. Tests should cover empty arrays giving not-complete, and the shift happening exactly once after the final pop in a chain.